Every user of FlowController has to remember to hand the device's full access back: the multi-set service, both settings copiers, and the common device properties window. This bookkeeping is scattered and easy to miss, and a miss leaves a device held. The access a FlowController takes should be confined to its construction, so callers carry no release duty.

Today the FlowController constructor asks DeviceConnection for FullAccess and stores the returned AccessHandle in a field. A public ReleaseAccess later passes that field to ReleaseExclusiveAccess. Each caller invokes it at its own point. The multi-set service does it in its finally through an outer destFlowController variable, the copiers do it once the source read ends, and the properties window hooks it to FormClosed. Keeping the handle on the object is what pushes lifetime management onto callers. I will make the handle a local in the constructor, declared before the try that requests access, and drop the field and ReleaseAccess. What the constructor does with that local once it has its status still needs a look, so the access does not simply go unreleased.

With no release to call, destFlowController can move into the inner block where it is created. The multi-set finally then only sets finishEvent. The copiers lose their release blocks, and the window just assigns a new FlowController. A test should check that a second FullAccess request on a device succeeds after a FlowController for it has been built, and that the multi-set path still signals finishEvent when the copy fails.